Contacts can't be moved in or out as vCard files. A user should be able to save a chosen contact as a vCard, with or without details such as birthday and notes. They should also be able to open a vCard and apply it to an existing or newly created contact, so contact data can be shared with other address tools.

The UI-facing contact interface today covers showing a contact selector, AddContact (which always takes an AddContactParameter and returns an AddContactResult, or null on cancel) and OpenContactDetailsView. Nothing there covers vCard files. I plan two UI-level operations. ExportContactAsVCard takes the contact and an optional withDetails flag. It lets the user pick a file and hands the actual writing to the data-side service's new WriteVCardToStream, so formatting stays out of the UI layer. ImportContactFromVCard opens a file, lets the user pick or create the target contact via AddContact, applies the data and returns the contact, or null on cancel.

For import, AddContact's parameter becomes optional, since there is probably nothing to preset. AddContactResult gains IsNewContact so I can tell a created contact from a picked one. That matters because write-protection checks such as IsPersonWriteProtected and the Kom checks decide what may be overwritten on an existing contact. Implementations of these interfaces need updating. Tests should pin down a cancel returning null, details appearing only when withDetails is set, and write-protected data staying untouched.